When a test step that drives a modal dialog throws or fails an assertion, the test harness does not report it. The dialog either stays open and the run hangs, or the error is lost and the test passes. A step that forgets to close its dialog goes unnoticed too, and so do dialogs nobody expected. Clicking inside a dialog can also close it too early. These failures should fail the test with a readable message and should not block the run. Filling a prCombo should not pick a blank entry. When an item is missing from a combo, the error should list the items that are there.

Right now, `Dialogos` dequeues the next step and runs it with `oModal.BeginInvoke(Sub() a(oModal))`. Nothing wraps that call. If the step throws, whether from a bad control name or a failed `Assert`, the exception comes up out of the dialog's message loop. Nothing records it and nothing closes the dialog. Depending on how the loop treats it, the test either hangs on `ShowDialog` or finishes with the problem out of sight. A step that simply forgets to press OK has the same outcome: the dialog stays up and the harness has no idea.

`Clica` causes its own trouble. Both overloads call `Application.DoEvents()` once the click is done, and `Escolhe` does the same after setting `SelectedIndex`. Inside a step, that pumping runs on the modal's thread while the modal loop is still active. It can consume the message that would end the dialog, or start the next queued step re-entrantly, before the current step has finished. The result is a dialog that closes at the wrong moment, or a step that acts on a form already gone. I am taking `DoEvents` out of both `Clica` overloads and out of `Escolhe`, and leaving a comment in `Clica` that explains why. The test files that call `DoEvents` themselves inside dialog steps need the same cleanup. I will go through those too.

For failures, I am wrapping the step in a Try inside the BeginInvoke lambda and keeping a `Falhas` list. If the step throws, I record the form type name with `ex.ToString` and set `DialogResult = Cancel`, unless the form is already disposed. That closes the dialog, so the test carries on to a point where it can report. When the step returns normally but the modal is still visible with `DialogResult.None`, I log "ficou aberto depois do passo do teste" and cancel that dialog as well. Another option is to rethrow on the UI thread, but that would be the same unmanaged exception we have today. Recording and closing is the safe choice.

The failures have to show up in the end, so `Dispose` asserts that `Falhas` is empty and joins the messages with line feeds. It also asserts that `Inesperados` is empty, the dialogs the queue did not cover. I need to confirm that `Inesperados` is filled the way I expect. There is an edge case: if the `Using` body is already throwing, an Assert in `Dispose` replaces that exception. I can live with it, since the recorded failure is usually the cause anyway. The timer is stopped and disposed before the asserts, so a failing assert does not leave it running.

`Preenche` currently handles a prCombo as a plain `ComboBox` by way of its child controls. The first index it picks can have empty text. I am giving `prCombo` its own branch ahead of the `ComboBox` one. If nothing is selected, or the text is blank, it walks through `ListCount` until `Text` has something in it. That lets the reports test use `Preenche` for `prTpFisc` and avoid hard-coding index 0. I am also extending the `Escolhe` error to join every item's text with " | ". A case like "D" against "CRD" then explains itself.

For tests, I want a dialog step that throws to fail the test with the form name and the exception, and not hang. A step that leaves the dialog open should fail with the "ficou aberto" message. Tests that pass today should still pass once `DoEvents` is gone.